In the project overview control, the non-light theme looks almost identical to the light theme. The window background and borders use the same colours in both modes. The non-light mode should be visibly distinct, with a slightly deeper background and stronger borders, so users can tell which mode is active.

The theme setup in ProjectOverviewControl builds brushes with the local helper B and writes them into this.Resources under keys such as Theme.WindowBg and Theme.BorderBr. There is an isLight value in scope, but WindowBg and BorderBr ignore it. Every key is set to a fixed hex, so both modes produce the same palette. I will make only those two keys depend on isLight. The light branch keeps #F4F6F8 and #C3CBD5. The other branch gets a cooler, slightly darker #E6EBF1 background and a deeper #AEB8C4 border.

I am not converting the whole palette to a dark scheme. That would mean tuning every foreground and surface colour for contrast, which is a much larger job. Keys such as WindowFg, SurfaceBg, DeepBg and SecondBorder stay as they are. WindowFg #1F2833 should still read well on the new background. SurfaceBg stays white, so panels will stand out a little more. A test should switch modes and check that those two resource brushes differ while everything else stays the same.